When the fixture sync request is not admitted, the fixture library tests fail with an unclear error. They throw while reading a missing "operationId" from the response body, or they time out waiting for "awaiting_package". They never report the status code the sync endpoint returned. The tests should fail at the admission step and show the real status, so that regressions are easy to diagnose.

In the sync-and-upload test, the check that /api/fixtures/sync returned Accepted comes only at the end. Before that point the test has already parsed the body for operationId, listed the operations, waited for "awaiting_package" and uploaded the package. The second test never checks the admission status at all before parsing. If the endpoint answers 404, because the fixture endpoints were not mapped, or answers any error, GetProperty("operationId") throws a KeyNotFoundException or the wait times out. That hides the real cause. It matters more now that MapFixtureEndpoints is being wired into the host.

I am moving the Accepted assertion to just after the POST and adding the same assertion in the second test, before operationId is read. I considered a shared helper that asserts and extracts the id. That would change more than needed, so I am keeping the assertions inline. The tests should now pin down that admission returns 202 Accepted before anything depends on the body. The later assertions on the listing, the upload status OK and the "success" state stay as they are.